Call sites of the entity engine use several different names for the same operations. Fetching a component key appears as CreateComponent, getComponent, createComponent or B, and entity removal appears as DestroyEntity or deleteEntity. These should be brought onto one consistent naming so callers compile against a single engine API.

In this work-queue file, the worker base entity gets its placeholder through GameContext.entityEngine.CreateComponent<PlaceholderComponent>(), and the cleanup of myImpossiblePath calls DestroyEntity on each point that is still alive. The name CreateComponent is misleading, because WithComponent takes a key or index and not a fresh component. Other call sites pass the same kind of value to GetComponent and WithComponent under other names, such as getComponent, createComponent and B. The engine API is being settled on getComponentKey<T>() and destroyEntity, so I switch these two call sites to match. The isAlive guard and the Clear afterwards stay as they are.

This is a rename only, so behaviour should not change. Still, I need to check that getComponentKey returns the same kind of value the old call did, and that WithComponent's signature accepts it. Every other caller has to move to the new names in the same change, or the build breaks. The test I want is the worker base entity still ending up with a PlaceholderComponent, and impossible-path entities being destroyed and the list emptied.